We need the faces of an element's solid geometry together with the transform that places them. This matters for parts and family instances whose solids sit inside a geometry instance. Callers, such as the lookup of a part's front face, must compare face normals in model coordinates. Today only faces already paired with per-face transforms are available, which is awkward for these callers.

The existing helpers walk the geometry through AddFaces and return each face paired with its own transform in FaceAndTransfom. The new part front-face lookup takes a plain list of faces plus one Transform and maps each FaceNormal through transform.OfVector before comparing it with the wanted normal. It needs a source that yields exactly that shape. I'll add an extension on Element that reads get_Geometry with Options built from computeReferences (default true) and includeNonVisibleObjects (default false). It collects faces from top-level solids, and from a GeometryInstance it takes GetSymbolGeometry solids and records instance.Transform in the out parameter. Identity is the default, and a null geometry returns an empty list.

Using symbol geometry keeps the faces in family coordinates, so their references stay usable. The cost is one shared transform. If an element mixed top-level solids with an instance, or held several instances, the last instance's transform would be applied to everything. That is acceptable for the parts and single-instance families this targets. Nested instances are not walked. A test should check that a transformed family instance's front face resolves correctly, and that the transform is identity for a plain solid element.